The board configuration model does not build against the host PCB interop libraries we actually ship with. Its using directives point at Melnotro-prefixed namespaces, and it uses enum member names for layer partitions, mechanical layer kinds, mechanical pair kinds, V6 layers and the layer-name display mode that the host does not expose. It also passes named arguments to the view-update call. The class should compile against the real host API and behave exactly as it does now: same layer names, same layer lookups, same view refresh. Until it does, the board configuration view cannot ship.

Today the model imports Melnotro.Basic, Melnotro.GraphicalInterface, Melnotro.PCBInterfaces, Melnotro.RT_PCB and their siblings. It then refers to members such as TLayerPartition.eOverlayLayerTop, TMechanicalLayerKind.eMechanicalLayer1 through eMechanicalLayer6, TV6_Layer.V6_eTopOverlay, TMechanicalLayerPairKind.eMechPairKind3DBody and TLayerNameDisplayMode.eNameDisplay_Extended. The host's interop types live in plain namespaces (Basic, RT_PCB and so on), and their members follow other conventions: eV7_ and eV6_ prefixes, and ml and mlp prefixes for the mechanical kinds. So the file was written against names that do not exist, and nothing in it compiles. The only fix is to move every reference onto the host's real names. Wrapping or aliasing our invented names would just be a second vocabulary to keep in sync.

Most of the work is mechanical, but a few spots need judgement. In the layer-name switch, the six partitions map onto eV7_TopOverlay, eV7_BottomOverlay, eV7_TopPaste, eV7_BottomPaste, eV7_TopSolder and eV7_BottomSolder. The returned strings, such as "Top Overlay" and "Bottom Paste", stay exactly as they are, and any other partition still falls through to the board's own layer name. In the mechanical-kind switch, the old numbered cases only carried meaning through their order. The host's kinds are named mlOverlayTop, mlOverlayBottom, mlSolderTop, mlSolderBottom, mlPasteTop and mlPasteBottom. Each one now resolves through mechLayerStack.LayerObject to the matching eV6_ layer, so the mapping reads as what it is rather than as a position. I need to keep each pairing the same as before: overlay top to top overlay, solder to solder, paste to paste.

The pair-kind switch becomes mlp3DBody for the 3D-body case. eMechPairKind3DWithMultipleChoice and eMechPairKindStepModel sit next to it in the same fall-through group. Whether those two match host members still needs a look before I call the file clean. For the display name, the host offers eLayerNameDisplay_Long, which is the closest thing to the extended name GetExtendedName wants.

UpdateView currently calls Update_PCBGraphicalView with named arguments, updatePrimitivesCaches and rebuildNets. The host signature probably uses different parameter names, so the named call would not bind. I will pass false, true positionally and keep the comment saying nets are rebuilt but primitive caches are not. That comment is now the only thing recording which flag is which, so it has to stay accurate.

The same renaming reaches other files. The 3D layer models need TV6_Layer.eV6_TopLayer and eV6_TopOverlay. Their RefreshViewAndSetModified calls lose the refreshSheet: false argument. The new layer-kind description helper already uses the ml names. Anything else still using the old prefixes has to move too, or the project as a whole will not build.

A test should pin down behaviour the rename could quietly break. With a faked board whose LayerObject hands back objects carrying the requested ID, resolving each of the six overlay, solder and paste mechanical kinds should return the layer with the matching V6 ID. The top and bottom partitions should still produce their fixed names, and layer toggling should still round-trip through GetState_ToggleLayers and SetState_ToggleLayers. A swapped top/bottom or solder/paste pair would compile cleanly, so only a test like that would catch it.